The Player class carries explicit casts that do nothing: one to float on a skill's next-cast time in the cooldown check, and one to long on the experience value in two places. They add noise and warnings. Drop them without changing behaviour.

The cooldown check casts dicFightSkill[skillId].dwNextCastTime to float before comparing it with Time.time * 1000. Time.time is a float, so that product is already a float. C# promotes an integer operand to float on its own, so the explicit cast is probably redundant. If dwNextCastTime turns out to be a double, removing the cast changes the comparison to double precision, which is harmless but worth confirming. The two mExp assignments cast info.nExp to long. The assignments should still compile afterwards, so nExp is probably already a long or a narrower integer, which makes that cast a no-op too.

Removing the casts is better than annotating or suppressing the warnings. The intent reads more clearly, and results stay the same as long as the types behave as I expect. I still need to check the declared types of nExp and dwNextCastTime in the protocol structs. A quick test should show that the skill CD-completed result and the experience value, including the Key_PlayerExp broadcast, come out the same as before.